The test scene's state dump and its enemy setup are both off. The dump always prints a "chosen mode" line, even on screens that have no mode choice. Even on the entry screen the line only counts a mode whose choose marker is active in the hierarchy, so a chosen mode can be left out. I want that line only on the entry screen, listing the mode whose marker is switched on. Separately, the destruct goblin's self-destruct hit in the test scene is 300, not 100. The new battle tests expect 100, so player health checks after a goblin blast come out wrong.

The dump method in Scene builds a text snapshot: active labels, then "chosen mode", then windows, toasts and buttons. The mode line takes Entry.StageModeButtonItem and Entry.EndlessModeButtonItem and keeps those whose ChooseButton is activeInHierarchy. It runs for every screen, so on a battle or other screen it shows an empty or meaningless line. Because it checks activeInHierarchy, a marker that is set on but sits under an inactive parent counts as not chosen. The thing I care about is whether the marker itself is switched on, so activeSelf is the right test. The method already knows the current `screen`, so I only write the line when it is "entry". I am not adding a per-screen section scheme, since this is the only screen-specific line for now. Any test that matches the dump text of other screens will no longer see this line, and that still needs a look.

The enemy table builds each type through Enemy<T>(type, hp, attack, ...). The archer's 40 matches the player's loss of 40 in the new archer test. The goblin's third value is 300, but the new test expects the player to lose 100 when it blows up. The value the game itself uses is probably 100, and I change it to match.

That same test waits for the goblin to be gone, runs one frame, then checks that player.hp is 5000 - 40 - 100. This pins both the archer's arrow damage and the goblin's single strike. For the dump, a test should show that the mode line appears only on the entry screen and names the mode whose marker is on.